The main form's code is cluttered with noise that makes it hard to read and maintain. Text box accesses are wrapped in casts to TextBox, strings are cast to object before going into the TLD list, an integer count is passed through a conversion helper, and simple width comparisons carry extra parentheses. None of this changes what the form does, but it hides the real logic. Strip the noise from this form so the code reads plainly, while adding TLDs, loading saved TLDs, the default TLD list and dialog centering all behave exactly as they do today.

Today the form's handlers work, but through layers of redundant syntax. AddButton1_Click and AddBoxF1_KeyDown cast AddBoxF1 to TextBox before reading or clearing Text, and wrap the value in an object cast before calling CListBox1.Items.Add. DefaultTLDsToolStripMenuItem_Click casts each literal TLD string to object. The two saved-TLD loading loops pass StringModule1.CountFields through Conversions.ToInteger and cast each NthField result to object. The Preferences1 and Startup1 centering code puts parentheses around a lone property read, such as the Width of the other form.

The cause is not a bug but form. Items.Add takes an object, and a string converts to object implicitly, so the explicit cast adds nothing and the same overload is chosen. Parentheses around a single member access have no effect on precedence: in Left + (Width - Preferences1.Width) / 2.0 the grouping that matters is the outer pair, which I keep. The centering arithmetic, the Math.Round call and the checked int conversion stay as they are, so the dialogs land where they do now.

Two of these edits need a check rather than an assumption. Dropping the TextBox cast on AddBoxF1 is only neutral if AddBoxF1 is declared as TextBox or as a type whose Text is the inherited TextBox property. If its declared type hides Text with its own member, the cast currently selects the TextBox version and removing it would switch to the other, so I have to confirm the field's declaration first. Likewise, removing Conversions.ToInteger around CountFields is only a pure cleanup if CountFields already returns int. If it returns something else, the assignment to num3 will either fail to compile or need a deliberate conversion, and I want the compiler to surface that rather than hide it.

I prefer this narrow, mechanical approach over rewriting the logic, for example replacing the manual while loops over num4 with a Split over Settings.SavedTLDs. That would be cleaner still, but it risks changing edge behavior such as how empty fields or a trailing comma are handled, and the aim here is readability without behavioral change. The loop bounds, the num4 == num3 break and the starting index of 1 all stay as they are. The same restraint applies in the other files touched alongside this one: the AddBoxF1 cast is dropped where AutoCompleteCustomSource is assigned, a needless cast to double goes away in the fade loop, the stray manual counters that duplicated the foreach variables are folded into the loop variable, and IPAddress.Any replaces parsing the all-zero address.

Nothing else in this form needs to follow along, because every edit is local and no signatures change. The main thing to re-verify after building is that there are no new compiler warnings or errors around AddBoxF1 and num3, since those are the two places where the removed syntax could have been doing real work.

A test should pin down observable behavior rather than syntax. Choosing the default TLDs menu item should add com, net, info, org, gov, tv, biz and edu in that order. Loading a saved comma-separated TLD setting should produce the same items as before. Adding from the text box by button or Return should append its text and clear it, with Return only acting when AddButton1 is enabled. The computed Left for Preferences1 and Startup1 should match the previous values for a few form widths.